Some code comments in the group chat control are still written in Chinese. One explains the order in which the chat panel is set up, and another gives the layout of a group file's comment string. Maintainers who don't read Chinese can't follow them. They should read in English and say the same thing as before.

In the group chat control, two comments are still in Chinese. The first sits where the chat panel is initialized. It says that, as in FriendChatBox, chatPanel2.ChatRoom is assigned before Initialize is called with currentGroup, which loads the history, and that group files follow their transfers in the chat box through RegisterFileController. The second sits in the transfer filter and explains that project.Comment has the form "groupID,senderID,guid", which is why the code splits it on commas and reads the first field as the unit ID.

I'm translating both faithfully, without rewording the meaning or touching the code. The ordering note matters: the history load and the file controller probably depend on ChatRoom already being set, so it has to stay accurate. The Chinese catalog name strings elsewhere are real data and stay unchanged. Since only comments change, no behaviour changes. A build with the same output is enough, and no new test is needed.